The periodic refresh of the scope screen is full of casts that do nothing. Combo-box selections are synced from the Osc_Vars settings, and chart points are plotted from the sample arrays, with each value cast to int or double first. The compiler and IDE flag these as redundant, and they make it look as if a real type conversion is happening. I want them gone here and in the same kind of spots across the project. The combos and the time-mode and XY plots must behave exactly as they do today.

The refresh code keeps the UI in step with the Osc_Vars state. For each DSO combo (math operator and gain, time/div, both channels' volt/div and coupling, trigger channel and edge), it sets SelectedIndex only when the dropdown is not open, and each value gets an explicit (int) cast. The plotting loop then adds points to chart2. In time mode, CH1 and CH2 samples are added only when they lie strictly between 0 and 434, and the math trace goes into Series[5] when dso_math_status is 1. In XY mode, Series[6] gets 410 minus the CH1 sample as X and the CH2 sample as Y. Each of these values is cast to double before it reaches AddXY.

None of these casts is needed. Every assignment to SelectedIndex compiles only if the field already converts implicitly to int, and that is the premise of dropping the cast. If one of the fields is actually a uint or long, the build will fail at that line. That tells me at once that the cast was doing real work there and must stay. So the compiler checks the combo half for me. The noise has a real cost, because a reader who sees (int) on a settings field assumes the field has some other type and goes looking for a narrowing conversion that does not exist.

The chart calls need more care, because here dropping a cast can change which overload is chosen, and the compiler will not complain. AddXY has a double-based form and an object-based form. With an int index and a numeric sample, overload resolution should prefer the double form, since converting to double is better than boxing to object. So the points should carry the same values as before. I still want to confirm the element types of CH1_Val, CH2_Val and CH21_Val, because an unusual type could land on the object overload and store values differently. In the XY expression, the subtraction from 410 is already done in integer arithmetic before the old cast applied. Removing the outer cast therefore does not change the arithmetic, only where the conversion to double happens.

I am deliberately not adding a helper or changing field types to make the intent explicit. That would be a larger change with its own risk, and the goal is only to remove dead syntax. The DroppedDown guards, the 0 and 434 range filter and the 410 mirror all stay exactly as written. Edge cases are unchanged too. An out-of-range index into a combo still throws just as it does now, because the cast never clamped anything.

Other files need the same treatment so the codebase is consistent. That covers redundant (decimal) casts on NumericUpDown values, (int) on other combo syncs, doubled parentheses around string literals and counts, Convert.ToString on strings that are already text, and a nested Convert.ToUInt16. The PDF page-numbering routine builds a PdfPage that is probably overwritten before use, so that allocation can go as well, but I need to check that every path assigns it before reading it.

For verification, the main thing is a clean build with the redundant-cast warnings gone. Beyond that, a test should feed known sample arrays into the time and XY plotting paths. It should check that the point X and Y values match what the casted version produced, including samples at 0, 433 and 434 at the filter edges. It should also check that each combo still ends up at the index held in the matching Osc_Vars field.